The icon-menu tests all repeat the same three steps: find an icon's position, left-click it to select it, then open the icon context menu there and choose an entry. The copy test even computes the position twice. This duplication makes the tests noisy and easy to get subtly wrong. The test world should offer one way to say "pick this entry from this icon's menu", so each test states only which icon and which action it means.

Today each test in MenuTests spells out the same gesture. It gets a Point from w.At(w.Icon(name)), sends a left click there, and then calls w.Menu with the same point, the entry text and World.IconMenu. The copy test skips the local variable and calls At(Icon("note")) twice, so the layout lookup happens twice. The delete, properties and change-icon tests store the point first. The behaviour is the same in every case, but the intent ("open note's menu and choose 删除") gets lost among the mechanics. A change to how an icon is selected or where its menu appears would also have to be made in every test.

I'll put a helper on World, next to Menu and the IconMenu/DeskMenu arrays. It takes an icon name and an entry, looks the point up once, clicks, and calls Menu with IconMenu. Keeping it in World rather than as a private helper in MenuTests means other test classes can use it as well. I'm fixing the menu to IconMenu instead of taking an array parameter, since the desk menu isn't opened on an icon. The click must still come before Menu, because the tests assert on selection, for example Assert.Empty(w.Selected) after deleting. The assertions themselves stay as they are. If all four tests still pass, that confirms the helper reproduces the old sequence exactly.